The image/video document class in Ixrerio.Data.ProjDoc does not build against the schema-annotation enums the project actually uses. Its SchemaMethod attributes refer to data-type, usage and recurrence members by names those enums do not define, such as String, Double, Optional, Required and ZeroOrOne. Other ProjDoc documents are being brought in line at the same time. Please update this class so every annotated property uses the project's real enum names and keeps its current meaning. Generated schema output for these properties should describe the same attributes and elements as before.

Every public property in this class (Type, Description, DateTaken, TakenBy, Heading, Latitude, Longitude, Duration, GroupID, VideoNumber, ID, FilterID, InspectionVideoMetaData, OriginalApplicationID, OriginalProjectID, S3FileName) carries a SchemaMethod attribute on its getter. Each attribute states whether the member is an attribute or an element, its TypeOfData, and either a SchemaUsage or a Recurrance. Several also carry a Pattern. The member names used are pascal-cased: TypeOfData.String, Text, DateTime, Double and Integer; SchemaUsage.Optional and Required; Recurrance.ZeroOrOne. The enums the project uses spell these differently: type_string, type_XWDateTime, type_double and type_integer; optional and required; ZeroToOne. So these references probably do not resolve.

The sibling ProjDoc documents need the same mapping. The purchase order file has both TypeOfData.Int and TypeOfData.Double, which become type_integer and type_double. The warranty document's RequiredMayBlank becomes required. The project document's ZeroOrOne becomes ZeroToOne. I follow that mapping here so the whole namespace speaks one vocabulary. I am not adding aliases or a translation layer for the old names. The codebase already treats the lower-case and prefixed names as the real ones, and keeping two spellings would let the drift come back.

The mapping is one-to-one for all but one property. Description is an element stored as editor text, and it was typed TypeOfData.Text. There is no Text counterpart in the names I am moving to, so I map it to type_string. Its storage and access do not change: it still goes through ReadEditorText and WriteEditorText, and it keeps RequiresReview. The only question is whether schema generation treated Text specially, for example as mixed content. That probably needs a look in the generator before I trust that the output for Description is unchanged. DateTaken, typed as an XWDateTime, maps to type_XWDateTime, which fits the property's declared type.

Some things must stay exactly as they are. VideoNumber and ID are int properties that are deliberately typed as strings in the schema, with patterns "[0-9]+" and "IMG[0-9]+". FilterID keeps "PRE[0-9]+". I change only the enum member names and leave the Pattern strings alone. The three S3-related properties stay required and everything else stays optional. RequiresReview=true stays everywhere, and no accessor bodies change.

In this file the attributes already sit on the getters. So unlike the purchase order document, I do not need to move any attribute from the property onto the accessor. Those other files, including any class made partial, are handled separately. I should still search the rest of the project for remaining old-style member names. Any missed reference will probably break the build the same way this file does.

For verification, the project has to compile. Beyond that, a useful test reflects over this class's property getters and reads each SchemaMethod attribute. It should check the TypeOfData, Use or Recurrance values against the intended mapping, and confirm that VideoNumber, ID and FilterID keep their patterns. If the schema generator can be run, comparing its output for this element before and after would confirm the attribute set, the required/optional split and Description's zero-to-one element shape. It would also show whether the switch from Text to type_string changes anything.